The configuration services carry throwaway local variables that exist only to be returned or tested once, and similar clutter sits in neighbouring files. This makes small methods harder to read than they need to be. Please tidy this up without changing any behaviour.

In this file, `WriteToFile` stores `File.Exists(ConfigurationFileName)` in a local that is used only once, in the conditional that picks between a fresh `XmlDocument` and `GetXmlDocument()`. `GetNeonClientDirectory` assigns `Path.GetDirectoryName(ConfigurationFileName)` to a variable and returns it on the next line. Neither local adds meaning, so I fold each expression in where it is used. This keeps the same evaluation order and the same results. The sibling service has an identical `GetNeonClientDirectory` pattern, and I give it the same treatment so the two stay alike.

I leave the `WriteToFile` logic itself untouched. It still calls `Load` after choosing a document, whichever branch ran, and that flow probably deserves a separate look rather than being changed quietly inside a cleanup. The same readability pass also covers a few nearby spots: `exception2` becomes `innermostException`, `ts` becomes `taskService`, the `IsEqualTo` parameter `c` becomes `other`, and an unclear "016" goes from a comment. Because nothing observable changes, a test only needs to confirm that `WriteToFile` writes, and the directory lookup returns, what they did before.